Flows cannot see what a Save File step actually wrote. When CanIncrementIfExist renames the target, later steps never learn the real name, path or data. Download steps also seem to ignore variables mapped into them. Saving should expose the written folder, name, data and file as locals, and both Save and Download should honour incoming mappings. A test should cover incrementing, overwriting and a failed download.

Today SaveFileAction declares only its base locals, even though RunSaveFileAction adds to saveFileAction.LocalVariables while it works. A flow therefore cannot refer to Path, FileName, FileData or File after the save, and with incrementing turned on the name on disk ("note (1).txt") is not known anywhere downstream. I plan to declare those four locals in GetLocalVariables. Because a save can run more than once in a flow, I also remove any entry with the same LocalName before adding the new one, so the latest value replaces the old one instead of sitting beside it. Neither the save runner nor the download runner calls MapIncomingVariables before RunAction of its child action. Both now need that call, otherwise the mapped inputs never reach the next step. I am adding the same call to the download path for that reason.

The test, running files-save.yaml, should fix the whole behaviour in one run. It saves into a fresh temp directory; incrementing leaves "note (1).txt" holding "Hello" and overwriting leaves "note.txt" holding "Bye". The first download completes and the second fails with an IOException. The return string must show both names, the two False flags and the error message, and the captured downloads must match in both name and content.